The binary recorder writer and reader convert between DateTime ticks and the millisecond values stored in the file by using a bare 10000 literal throughout. A reader has to know that 10000 is the number of ticks in a millisecond, and nothing ties the writer's copies to the reader's copies. I want every one of these conversions to say plainly that it is a millisecond conversion, in both the writer and the reader. The file format and the timestamps produced must stay byte-for-byte identical, so that existing recordings still read back the same way.

Right now RecorderBinaryWriter uses 10000L in several places. It uses it to compute subTicks, the millisecond offset from _lastSegmentTime, plus a bias of 10. It uses it to advance _lastSegmentTime after writing a frame, meta or busload event. In StartSegment it truncates the base time to whole milliseconds and writes that time as a millisecond count after the 0x52 marker and the version. RecorderBinaryReader mirrors all of this. It multiplies the stored Int64 base by 10000, and for the 0x54, 0x4D and 0x4C records it turns the UInt16 minus 10 back into ticks by multiplying by 10000L. Nothing here is broken. The need is readability, and making sure the writer and reader clearly agree on the same unit.

I'll use the framework's TimeSpan.TicksPerMillisecond rather than adding a private constant to each class. It already means exactly this, its value is 10000, and both files can refer to it without sharing any new code. It is a long constant, so the arithmetic stays in 64-bit just as it does with 10000L. In the reader, `longBaseTime * 10000` already widens to long because longBaseTime is Int64. In the subTicks expressions, `reader.ReadUInt16() - 10L` is long, so the product type doesn't change either. Integer division keeps its truncation toward zero. The range check on subTicks, `< 0 or >= ushort.MaxValue`, and the segment-size limits stay as they are.

The edge cases are mostly about proving that no behaviour changes. Take a timestamp earlier than _lastSegmentTime: the division truncates toward zero before the +10 bias, and that must give exactly the same subTicks as before, so StartSegment still fires for the same events. Sub-millisecond precision is still dropped on write, and _lastSegmentTime still advances only by whole milliseconds. That keeps the writer's running time in step with what the reader rebuilds. Other places may also hard-code 10000 for the same purpose, and those probably deserve a look, but I'm keeping this change to the two recorder classes.

For tests, a round trip should pin down the behaviour. It should write events with timestamps that have sub-millisecond parts, an offset that forces a new segment, and a timestamp earlier than the previous one, then read them back and assert the results are truncated to milliseconds and identical to before. Ideally it also compares the output bytes against a known fixture, to prove the format hasn't changed.